On the Residential coverage form, the state drop-downs for the additional residences and for the other-insurance block do not handle states properly. Picking "Texas" should store the code "TX" on the residence record, and a client file that already holds a code such as "OH" should show that state selected when the form opens. Today neither works. Tabbing through these address blocks also jumps between rows and columns instead of following each row in order. Agents key these addresses by hand, so both the saved data and the keyboard flow need to be right.

The state combos on this form (ucARState1 through ucARState5 and ucOIState) are set up in the designer with only Anchor, Size, Name and TabIndex. Nothing tells them which property of their items to show or which to return as the value. So whatever list they are bound to is probably shown through its default text, and SelectedValue is not the two-letter code the residence record expects. Storing then writes the wrong thing into AdditionalResItem's State fields. Loading a stored code like "OH" probably matches no item, so the combo stays blank.

The fix I want is for each of these combos to display an item's Name and return its Value. I will set DisplayMember to "Name" and ValueMember to "Value" on all six, in the designer code next to the other properties. I could instead translate between names and codes by hand in the store and load routines, or handle formatting events. That would spread the mapping across code paths and leave SelectedValue meaning something different here from everywhere else. I still need to check that the items these combos get really expose Name and Value properties. The other state pickers in the project probably use the same pair, and this form should follow them. I also need to check that the store and load code reads and writes SelectedValue, not the text or the selected item.

The tab indexes in this block are the second problem. Right now State1 and State2 come first (536, 537), then Family1, Address1, Address2, City1, and so on. The cursor zig-zags across rows. I will renumber them so each residence row runs Address, City, State, Zip, Family before moving to the next row. Row one becomes 536 to 540, row two starts at 541 with Address2, and row four ends with Family4 at 555. In the other-insurance block, cbOtherIns comes first at 557, then Address, City, State and Zip at 563 to 566. The fifth residence row follows at 568 to 571, with ucOIFam at 572 and Family5 at 573. ucARCity2 keeps its existing entry, and I have to confirm its number fits between Address2 and State2. The label indexes I am not touching, so I need to check they don't collide with the new values.

Edge cases: an empty or missing state on the record should leave the combo with no selection rather than throw. A code that is not in the list will also just give no selection. The order of DisplayMember, ValueMember and the data-source assignment matters in WinForms. If the list is bound in the form's load code after InitializeComponent, the members are already in place when binding happens, but that still needs a look.

The test should pin down both directions of the round trip through the real UI. It should choose "Texas" in ucARState1 and then open another page, because the menu makes the page store its fields first. It should then check that the residence record for the form's iItem_ID has "TX" in State1. Going the other way, it should set State2 on the record to "OH", the way an opened client file would hold it. After reopening the Residential page, ucARState2's SelectedValue should be "OH". The existing row checks in the same test, which expect the controls of a row to share the same trailing digit, should keep passing with the new ordering.